When pitch bend is included in the converted song, the tick after each note's pitch-bend range set-up sends controller 99 with the out-of-range value 137 and then controller 6 with 8192. This does not properly close the range parameter: a later data-entry message could still change the bend range. The set-up should end by deselecting the parameter in the standard MIDI way.

At each note start the code selects the pitch-bend range with controllers 101 and 100 both set to 0. It then sends controller 6 with (bendSemitones / 2) * 128, which puts the value in the upper 7 bits. One tick later, at oTimeNext, it sends controller 99 with 137 and controller 6 with 8192. Controller 99 is the NRPN MSB, not an RPN controller, and 137 does not fit in a 7-bit value. The second controller 6 is also data entry, so it likely writes 8192 into whatever parameter a synth still considers selected, possibly the bend range itself. The standard way to close an RPN is the null RPN: 101 = 127 and 100 = 127. After that, no stray controller 6 can change the range.

I'll keep the one-tick offset so the null RPN always follows the data entry, and I'll extend the comment to explain why it is there. The test helper Msgs only prints "time:ccN", so it cannot tell whether the values are right. I'll add "=value" using GetControlPos. The test should then expect cc101=127 and cc100=127 at ticks 1 and 401, in that order. No cc99 should appear.